The table-foreach form for an array node crashes when it opens if the node's item has fewer than three attributes, because it preselects the first three columns. It should open normally and fill the extra columns by repeating available attributes, so small arrays can still be tabled.

The form fills three combo boxes from Attributes and preselects indexes 0, 1 and 2, also reading Attributes[1].Label and Attributes[2].Label for the text boxes. When an array item has only two attributes, setting SelectedIndex to 2 and indexing Attributes[2] both throw, so the dialog never appears. The same thing happens with one attribute and index 1. Wrapping each default index modulo Attributes.Count keeps the three columns and cycles back to the first attribute. That is simpler than hiding or removing columns, and the user can still change the selection. With two attributes the third column becomes Name again. An empty attribute list would still fail, and I am not handling that here.

The test for table foreach should become a theory. One case keeps the quantity attribute and expects Name|Price|Quantity. The other strips it out and expects Name|Price|Name, with ${row.name} repeated. Because a message box or dialog on the UI thread would block an Invoke and hang the run, the test fixture should wait with a timeout instead of blocking forever.